In the DataAccess layer, the local data adapter variable in the MySQL query method is misspelled as sqlDataAdatper, and the OLE DB counterpart has the same typo. The name should be spelled correctly in both so the code reads cleanly and can be searched reliably.

In the MySQL method, sqlDataAdatper is declared outside the try block as null so the catch block can reach it. It then gets a new MySqlDataAdapter built from strSQL and the connection, fills a DataTable and is disposed. The catch block also calls Dispose on it. The OLE DB version has the same shape with the same misspelling. The fix is a pure rename to sqlDataAdapter at every use in both methods, with no change in behaviour. I keep the declaration outside the try so the comment stays accurate. I am leaving the odd tab alignment alone to keep the change small.

One edge case stays as it is: if the adapter constructor throws, the catch calls Dispose on a null reference. Fixing that belongs in a separate change. Since the variables are local, nothing outside these methods should be affected. A build plus the existing query tests should be enough to confirm nothing changed.